The shared slot base class has no way for a 20-line game to let the player change the number of lines played. A game's paytable also has to be filled value by value. The paychart has no previous, return or next buttons, and nothing marks where they go. Games also have nowhere to draw their own layers between the standard ones, and no flag to keep a highlighted symbol's frame shut. SuperJackpotParty is being added and relies on these. The base class should give games lines-played controls, paychart navigation, a simple way to enter five-of-a-kind pays, and per-layer drawing hooks.

The base slot class ends its sound region with empty virtual hooks such as PlayWinningSymbolSound and StopCreditCounterLoop. It has no lines-played control, no paychart navigation rects and no per-layer render hooks. The game-specific code for SuperJackpotParty is written as a partial class with eleven symbols on 20 lines. It probably expects to set a countup flag and an anticipation flag, fill a pays table row by row, and override drawing at several points in the frame. I add all of that to the base class as one region so every game can share it. Putting it only in the new game would mean copying it again for the next multi-line title.

For the dashboard I override InitButtons. Collect, bet-per-line minus and plus, and max bet take their enabled and disabled rects from the SlotUtilityFunctions OBDEREL getters for m_eSlotType. They keep the existing handlers: HandleCashOutButtonEvent, HandleBetPerLineMinusButtonEvent, HandleBetPerLineButtonEvent and HandleMaxBetButtonEvent. There is no getter for a lines-played button. So linesPlayedMinusButton and linesPlayedPlusButton get fixed rects side by side at x 0.15 and 0.22, and each uses the same rect for enabled and disabled. Their handlers first check OkToChangeBet(), then call DoBetOneLessPayline or DoBetOnePayline. That way a press during a spin or a countup does nothing, and the payline limits stay inside those existing methods.

The play and repeat-bet buttons both use HandlePlayRepeatBetButtonEvent. In this version they are built from the same enabled and disabled rects the max-bet getter returned. They therefore overlap the max-bet button. That needs a look once proper rects for them exist.

For the paychart I keep two kinds of rect. paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect are fixed screen fractions that say where each button takes the mouse. The matching DrawRect properties pass through to the existing fields sf, sg and si, so the drawing position can differ from the hit area without a second copy. Those field names are unclear, so I only wrap them and do not rename them here. The payglass 6, 7 and 8 drawables and the button panel drawable start as empty PhantomTextures with unit scale. The game's asset coroutine can then assign real textures later, and nothing null is drawn before it does.

AddSymbolPay takes a symbol and five pays and writes them to symbolPays[symbol, 0] through [symbol, 4]. That is one column per count of matching symbols. Its bound depends on how symbolPays is sized for the game. A symbol index past the first dimension will throw, so the game's math has to size the table for all eleven symbols before calling it. The render hooks, from RenderPreSymbolLayer through RenderGameOverlay, along with HandleCheatInput and RenderCaseDenomination, are empty virtuals. Games that ignore them behave as before, provided the frame loop calls them at the right points. I still need to check and wire that call order in the render path. SymbolHighlighter only carries bForceSymbolClosed for now. The base class holds one highlighter instance, so the game can keep a symbol's frame shut, for example during its bonus.

A test should build a game and call InitButtons, then check four things. Each button is non-null and has the right handler. A lines-played press while OkToChangeBet() is false leaves the paylines unchanged. The plus and minus presses step the payline count by one. AddSymbolPay puts each of its five arguments in the matching column.